The mate face walker no longer lines up with how component resolution reports its outcome. Other callers such as the mate executor and the target resolver now read a resolution's error and component through one consistent pair of names. This file still uses the old lowercase field names. Bring it into line so it compiles and so its refusal messages keep naming the component that failed to resolve.

When building a descriptor pair, this method resolves each component through AssemblyComponentResolver.ResolveComponent and reads the result's lowercase `error` and `comp` fields. If either is set wrongly it returns a failed DescriptorResolution whose message quotes the component name and the error's UserFacingMessage, falling back to "not found". The resolver's result now exposes `Error` and `Component` instead. The mate executor and CadTargetResolver already read those properties (they previously used `Failure`). So this file has to follow, or it stops compiling.

This is a pure rename. The check order stays the same: component1 first, then component2. The "not found" fallback for a null error with a null component stays, as does the null-role-to-Any behaviour through MateFaceRole.Parse. I won't add an alias on the result type to keep the old names alive. One name per concept is the point of the change. I still need to look for any other callers that use the lowercase fields. A test should pin down three things: an unresolvable first component yields the message naming it, an unresolvable second component yields the message naming it, and a valid pair still reaches ResolvePair.